After saving an object in the designer opened from Server Explorer, the save/refresh handling does not follow what kind of object was saved. The designer close handler is keyed by a designer close parameter, not by the object type. Saving a queue should be handled as a queue save, consistently with the other editors.

Right now, both places in this file that open the designer build an OracleProviderSaveObjectEventCommandHandler from the explorer connection and the node's parent and full names. Each then attaches it using OracleProviderOraDesignerCloseParam.SaveAction cast to int. That value describes how the designer was closed, not what was edited. So the handler has nothing that tells it the object is a queue. Elsewhere in the project, the same handlers are being moved onto OracleProviderObjectTypes values: package and package body, user-defined type and type body, and view trigger. The integer argument to AttachEventHandler is becoming the object type.

I'll pass (int)OracleProviderObjectTypes.QueueType at both call sites so this file matches the others. I could keep SaveAction and infer the type from the node, but that would leave this file out of step with the other callers. A test should check that saving a queue in the designer triggers the queue save path for that node. AttachEventHandler's handling of the type id probably still needs a look.